The turn-rating controller decides whether a reception can still be edited (quantity changes, marking lots prepared or unprepared, deactivating a lot, completing or rejecting the rating) by comparing TurnRateStatus against a bare 0. Readers have to know that 0 means "requested", and the check quietly changes meaning if the enum is ever reordered or renumbered. I want these guards to state their intent as "only while the rating is still requested", with behaviour unchanged. The human-resource request filter has the same magic-zero comparison and should read the same way.

Each mutating action in this controller loads either a lot, whose parent is reached through TurnRatingReception, or the reception itself. It redirects to Index when nothing is found. If the status is not 0 it returns the TurnRatingLotsList view component without touching anything. The qty handler, the two IsPrepared toggles, the IsActive=false action, and the two transitions to TurnRateStatus.Completed and TurnRateStatus.Rejected all share that guard. C# lets an enum be compared with the literal 0 without a cast, which is why this compiles. But it hides the meaning, and it silently binds the rule to whatever member happens to sit at value 0. The transitions right after the guard already use named members, so the guard is the odd one out.

I'll compare against TurnRateStatus.Requested everywhere. This assumes Requested is the zero-valued member, and I still need to check the enum definition to confirm that. If it isn't, this becomes a behaviour change and not a readability fix. An alternative would be a helper such as an IsEditable extension on the reception. But six one-line guards don't justify a new abstraction, and the named member already says what it needs to. I'm not touching the RedirectToAction and ViewComponent fallbacks.

The same pattern appears in HumanResourceController. When statusType is 0 there, the filter falls back to HrRequestStatusType equal to 0, so I'll spell that as HrRequestStatusType.Requested under the same assumption about the enum. A test should pin down that a requested reception still accepts a quantity change and completion. It should also check that a completed or rejected reception is left untouched and gets the lots list back. For the HR list, a statusType of 0 should still return only requested items.